The shader collection declarations are hard to read. Storage is written with alias names, Global, Application and Local, which are silently equal to the sharing preferences, so "Application" and "Global" look different but behave the same. The byte code kinds on shader fields, Precompiled, Compiled and CompiledVisibilityShader, hide which pipeline stage each field loads. Texture-coordinate shaders and their sibling collections should state plainly whether they prefer a shared or an isolated instance, and which stage each shader descriptor is for. Behaviour must stay the same: same sharing, same entry points, same files.

Today TexcoordShaders carries a ShaderCollection attribute with SchaderCollectionStorage.Application. In the storage enum, Application is only an alias: it is set equal to PreferShared, as is Global, while Local equals PreferIsolated. The enum's own comment admits that these are just the names the collections use. So the collection already behaves as a shared one, but a reader has to open the enum to learn that, and the two sharing aliases suggest a difference in scope that does not exist.

The shader fields have the same problem. The three vertex shader fields use ShaderByteCodeType.Precompiled. The eleven pixel shader fields, covering the UV draws, the slice clips, the solid-colour slice clips and the full clips, use CompiledVisibilityShader. Elsewhere a geometry shader uses Compiled. None of these names says which stage is meant. The field type already says it (VertexShaderWithBindingContext, PixelShaderResource, GeometryShaderResource), so the attribute should agree with it. I will write VertexShader and PixelShader here, and GeometryShader for the geometry stage in TexturedShaders.

I could keep the aliases and only add comments, but then the hidden equivalence stays and new collections keep copying it. I would rather drop Global, Application and Local from SchaderCollectionStorage so that only Default, PreferIsolated and PreferShared remain. Then every use has to be rewritten, and the compiler finds each one. The mapping is fixed by the enum as it stands: Application and Global become PreferShared, and Local becomes PreferIsolated. No collection changes how it is stored. This covers TexturedShaders, ObjectIDShaders, NormalsShaders, CubemapShaders and both debug view collections, which move to PreferShared. SolidColorShaders, SolidColorBufferShaders, FullScreenTriangleShaders and BlitShaders move to PreferIsolated. The explicit CreateShaderCollection<FullScreenTriangleShaders> calls in the debug views and in BlitShaders change too, since they pass Local as an argument.

For the byte code kinds, I still need to check how the ShaderByteCodeType enum and the loader treat Precompiled and CompiledVisibilityShader. In particular, I should see whether "visibility" or "precompiled" selects a different compile or load path than a plain stage value would. If the stage members are new, the loader must map them to the same behaviour the old values had. Otherwise the vertex shaders could start compiling from source, or the pixel shaders could lose whatever the visibility variant did. The file paths, the entry point names such as VS_Position_Texture_TransformUV and PS_UV_ScreenSpace, and the ShaderMacro on the routing geometry shader all stay as they are. The factory fills these fields from their ShaderDescriptor attributes, and the entry point names must match the shader source exactly, so they must not change.

There is one loose end inside this file. The summary above the pixel shader fields still says they use CompiledVisibilityShader and that the vertex shaders load precompiled. After this work that text no longer matches the attributes, so it needs a look and probably a rewrite to describe the stages. The CubemapShaders summary still says "Global storage". Several other files not touched here may also use the removed names, and the build will point to them.

A test should create each of these collections through ShaderCollectionFactory with the default storage and confirm two things. First, the shared ones return the same instance on a second request, and the isolated ones such as FullScreenTriangleShaders do not. Second, every ShaderDescriptor field in TexcoordShaders and TexturedShaders is filled with a resource of the expected stage. It should also check that the geometry shader still gets ENABLE_TEXCOORD.